The type combo boxes across the CaoTester2 forms preselect their default type with bare numbers (13 and 7). In one form the comments beside them name the wrong types, calling 13 CAO_EMPTY and 7 CAO_BSTR. Defaults should say which type they mean, so readers and maintainers are not misled.

Every form fills its type combos from Common.c_strValueTypes, then sets SelectedIndex to 13 for Value, Tag and Execute, and to 7 for ID. The File form also passes 13 straight to ConvertWriteValueToRacString for Text Put. One other form describes 13 as VT_BSTR and 7 as VT_I4, but this form's comments say CAO_EMPTY and CAO_BSTR. Nothing in a bare literal shows which reading is right. I will replace each literal with (int)Common.eDataType.eVT_BSTR or eVT_I4, adding that enum to Common if it is not already there, so the code names the intended type and the wrong comments go away.

The enum has to follow c_strValueTypes position by position. If it does not, the selection quietly shifts, or the setter throws once a value reaches the list's item count. This form's comment about array order still applies and stays. A test should check that eVT_BSTR and eVT_I4 equal 13 and 7, and that after each form loads, each combo's selected text is the BSTR or I4 entry.